PurchaseManager should stop starting remove-ads purchases itself. It should only take the purchases and restores the store hands it, put what is paid for in the player's inventory, and track each step. That keeps the class's job narrow and its description accurate.

Today PurchaseRemoveAds tracks GameEvent.IAP.Begin_Purchase with the productId and then calls _controller.InitiatePurchase(REMOVE_ADS). That makes the class both the starter of a purchase and its handler. I want it to only answer the store through its IStoreListener side and through RestoreProduct. I'll delete the method outright rather than leave it unused or mark it obsolete, because a dead entry point invites callers back. I'll reword the summary to match. Begin_Purchase will no longer be tracked from here, so any analytics that expect it still need a look. Every caller must also be found and dealt with, since the build breaks otherwise.

The store-rate test calls the method, so those steps go. The payload list that only served the declined-purchase check goes with them. The test should then pin two things. A restore before anything is bought gives no Restore_Success and leaves ads on. After StoreStandIn.MarkBought, a restore gives Restore_Success and removes ads.